The leaderboard test is hard to read and slower than it needs to be. The same leaderboard lookup, fetching players and finding a row by name, is written out in full in four places. The Bonemass section sends its last report outside the loop, then polls and then sleeps before its assertion. The polling wait does little there, because the count it waits for is probably already reached. I want the test shorter and clearer. It should still check deaths, kills, bosses, and that repeated boss reports less than 30 s apart are credited once.

LeaderboardCountsDeathsKillsAndBosses looks up a player row the same way in four places: Items over the players from _server.Get("/api/leaderboard", _server.PlayerToken), then FirstOrDefault or First by name. I'll pull that into a small local function, Row(name), declared after the client joins. The Eventually lambda, the Host deaths check and the Bonemass check can all use it. The Host check turns from an Assert.Contains with a predicate into a plain Assert.Equal(1.0, Row("Host")["deaths"]). That is simpler, but it throws a null error rather than failing cleanly if the Host row is missing. That is acceptable in a test.

The Bonemass section reports with pauses of 25 and 7 seconds. Each gap is under 30 s, but the third report comes more than 30 s after the first. So the case that matters is the window counting from the last report, not from the first. The current code then sends a third report, runs an Eventually until bossKills is 2, sleeps a second and asserts again. The Eventually probably passes as soon as the first Bonemass report is processed, since Moder is already counted. It adds waiting but not coverage.

I'll add a 1-second pause as a third loop step. That gives three reports, with a short sleep after the last one so the server can handle it. Then I assert bossKills equals 2 directly. The test still pins that three Bonemass reports spaced 25 and 7 seconds apart count as one kill on top of Moder. A direct assertion after a one-second sleep is timing-dependent. That is the same risk the old final assertion carried, so nothing else needs to change.